The back-office redirect page sends any request whose operating system is one of the NET.NET variants straight to the redirect URL, with nothing tying the request to the caller's session. The redirect should happen only when the request matches the caller's session, not for every such request.

Right now the page upper-cases OperatingSystem and, if it equals "NETNET", "NETNETSL", "NET.NET HT", "NET.NET HT TAB" or "NET.NET HT MOBILE", calls Response.Redirect(RedirectURL). That list is the only thing the redirect depends on. I want it to also require that the value the request carries (user_input) equals CALLER_SESSION_ID. I keep the operating-system list exactly as it is and join the new condition with &&. That way the existing mapping isn't touched and I don't add a second, nested branch.

When the values don't match, control falls through to whatever follows the if. That is probably the path used for other operating systems, and I still need to check that it is a sensible result and not a blank page. I also need to confirm where user_input and CALLER_SESSION_ID are set in this class, and what happens when either is null or empty. A test should cover four cases: a listed OS with a matching value redirects; a listed OS with a mismatched or missing value does not; an unlisted OS behaves as it does today; and lowercase OS input still matches after ToUpper.